A daycare ad cannot be paid for today. The cart only understands a job ad's paid add-ons: a user id, an extra city, a number of days and a resume package. A provider who finishes posting a daycare ad has to be able to send that ad, its package and a coupon to the same cart, so that posting ends in payment.

JobPaymentdetails is what goes to the cart now. It holds userid, cityurl, days and packageid, and its summary describes only a job ad's add-ons: an extra city for some days and a resume package. The new daycare flow gathers the ad in VMCategory.Draft, a DCPost. It runs through the category, price and location pages and then pushes Payment_dc. The package comes from IDCpackage, but nothing can carry the ad or a coupon to the cart. I could create a second cart type for daycare. Reusing this one keeps a single cart path, and packageid already fits the daycare package.

So I am adding two properties: a couponcode string, and a daycare property holding the full DCPost. I am also rewording the summary to cover both cases. When a job ad is paid, daycare stays null, and the cart code probably has to treat null as the job case. That code still needs a look. A test should check that a daycare payment reaches the cart with the draft, the package id and the coupon filled in, and that a job payment still works with daycare left null.